When a query puts a parameter into its text as {name}, the value is pasted in as raw text. A value containing a single quote, such as "Dee's", ends the SQL literal early and breaks the statement. Values placed this way should reach the database intact, whether they sit inside a quoted literal or stand bare.

Today every executor runs one Regex.Replace that swaps each unescaped {tag} for input[tag]?.ToString() (input[tag].ToString() in Weltador), so the value becomes part of the SQL itself. A quote inside it closes the surrounding literal, and the statement fails or reads differently. Doubling quotes would only fix the literal case and would still leave bare values as raw text. Turning each {name} into the bind variable :name lets the provider carry the value unchanged. Inside a quoted literal, a bare :name would just be text, so the literal has to be closed around it as ' || :name || '. The outer pattern therefore matches comments, which pass through untouched, quoted literals and bare tags, and only then rewrites the tags inside each piece. An empty or null value must still add nothing, so the existing null {note} case keeps passing. Escaped \{ must still turn into a plain brace.

The same rewrite goes into the Db2, Db2i and Weltador executors. Weltador's provider probably needs the value bound as text, so it stores input[tag] back as a string. In the Db2 tests I add a query with '{note} ' inside a literal and {id} bare, with note set to "Dee's". The test should show that the quote survives, giving "Dee's Cy", and that the bare id still selects its row.